When a record's primary key is changed, for example renaming an organisation code, the referencing rows in other tables are rewritten to the new key first, in a transaction of their own. After that the record's own update runs separately. If that update fails, such as when the new key is already taken, the references have already moved to the new value and now point at the wrong record. A key change should be all-or-nothing. If the record's own update fails, every reference must still hold the old key.

In the update path, once the key check passes and the key actually changes, the code calls fUpdateCascade(oPrimKeyAlt, lPrimKeyNeu) immediately. The base implementation builds its foreign-key UPDATE statements, runs them with eTranIntern.bSql and commits with bTranCommit. The overrides in the other write classes run and commit their batches through bTranConnExecCommit. Only after that does the row's own SQL, built from DDsql.fFieldsToUpdate plus fUpdateGetSqlPlus, run in a second bTranConnExecCommit. These are two commits. A duplicate-key failure on the second one cannot undo the first. The existing comment even says the row update "still runs" after a successful cascade.

I want both pieces in one transaction, and the least invasive way is to pass the row's SQL into the cascade. fUpdateCascade gets an optional string cSqlUpdate defaulting to empty, so any other callers keep compiling and behaving as before. In fUpdate I no longer call the cascade early. I remember the new key in a local lPrimKeyCascade instead. At the point where the row update would run, I call either bTranConnExecCommit(lSql) when no cascade is needed, or fUpdateCascade(oPrimKeyAlt, lPrimKeyCascade, lSql). The lFehlerPrimaryKeyNichtAnzeigen flag stays set around that call in either case. I could have opened a transaction in fUpdate and made the cascades reuse it, but the overrides each open and commit their own transaction. Appending to their batch keeps their structure intact.

Because the method is virtual, every override must change its signature and append cSqlUpdate to the batch it executes. The base version appends to lSql before bSql, and that is probably fine if lSql ends with a separator; that still needs a look. The overrides join with a leading space, which is how their batches are already glued together. One edge case is a base cascade that finds no foreign keys and returns early. In that case the row SQL would never run, so I need to check the early-return path does not skip the update.

A test should change a koorg key onto a key that already exists while a kunden row references the old one. It should assert that fUpdate reports failure and that kunden.kdorg still holds the old value.